The AP edit screen never fills in the closing date, so `czDate` stays at its default and the closing-date checks do nothing. The screen should read the latest `CZ_LAST_DATE` from `GM_APPROVE`, and fall back to "no closing date" when none is set. Its unit-rate lookup should also open the AP result form, `frmUnitRateResultAp`.

`ucNewAPedit` declares `czDate`, but nothing in this class loads it, so it stays at its default. The screen probably expects a `getCZdate` routine like the one `ucARManager` needs. The AR manager gets the same routine at the same time. The source is one value: `SELECT MAX(CZ_LAST_DATE) FROM GM_APPROVE` through `UIProxy.GetSingleValBySQL`, which returns a string. When the table is empty or the column is null, that string is not a date. I guard with `IsDate` and fall back to `Date.MinValue`, so "no closing date" means nothing counts as closed instead of throwing. `CDate` parses with the current culture, which probably matches how the string comes back. I still need to confirm that.

I am keeping a private copy per control rather than a shared helper, to match `ucARManager`. It could move into a common helper later. The AP result field is built once per control instance. I am switching it from `frmUnitRateResultApNew` to `frmUnitRateResultAp`. I still need to check that the callers only use members that `frmUnitRateResultAp` exposes. A test should pin three cases: `czDate` equals the maximum `CZ_LAST_DATE` when rows exist, it is `MinValue` when none are set, and the rate lookup opens the AP form.